The workshop can only start a plain run today. Players want to start a tip-target run and an Infinity run from the workshop panel as well, and each should end on its own mode's result screen: the tip result or the Infinity result. Right now an Infinity workshop run, played in its own scene, would not be settled as an Infinity run.

Normal_Modes.Finish picks the settlement mode by the active scene. It treats a scene as the Infinity run only when its name equals "MainScene_Infinity" exactly. When that holds, it adds RogueMode_Manager and the Infinity combo display. Otherwise it goes on to the tip-target and like-mode checks, which read the level data. The workshop's Infinity run gets its own scene, "WS_MainScene_Infinity", so the exact comparison misses it and the run would be settled the wrong way. A tip-target workshop run needs nothing new here, because that check reads QuestData.TipValue, not the scene name.

I'm loosening the test to EndsWith("MainScene_Infinity"). That covers both scenes without keeping a list of names here. It also matches the way the workshop's docs describe the new scene: its name ends as the Infinity run's does. An exact match against both names would also work, but it would have to change again for any further prefixed variant. The one risk is a future scene whose name happens to end this way and that is not meant to be Infinity; I accept that.

Elsewhere, the workshop needs to register the new scene's builder, map the tip and rogue result types to their workshop versions, and add the new start buttons. The test should start each new workshop run from the map and check that the tip result panel or the Infinity result panel appears.